The GST filing integration tests already check nil-rated supplies (tax classification 5) being pushed to the GST portal, but nothing checks the credit/debit note section (CDNR, tax classification 4). A credit note that refers back to one of the GSTIN's own sale invoices should be saved to the portal through the save-GSTR action. The filing should reach its "saved" stage, the note should report the referenced sale's invoice number in the credit/debit note details view, and a "Saved Successfully" log entry should be written for that classification. This matters because CDNR regressions would otherwise go unnoticed.

The existing test in this class builds an invoice, calls a FilingAsync helper to get a filing id and the expected saved stage, posts to the savegstrtogstportal action, and then checks the nil view and the gstrshowlog note for taxclassificationid 5. I want the same end-to-end coverage for credit notes. That path depends on data the basic invoice factory probably does not set: an invoice type marking the row as a note, a refinvoiceid pointing to the original sale, and a bill-from address matching the sale. That way the note belongs to the same GSTIN.

I'll create two invoices with EInvoiceTests.InvoiceAsync and use raw SQL to turn the second into a note. I set invoicetypeid 3 and refinvoiceid to the sale, and copy billfromaddressid from the sale. Raw SQL is simpler than adding a credit-note factory, and it matches how the suite already reaches into the database through HostFixture.SqlAsync. Classification 4 may not be seeded in the test database, so I insert a CDNR row only where it is missing, which keeps the test rerunnable. Then I tag the note's journal with classification 4. Whether journalid actually equals the invoice id deserves a check, because the update relies on that. I'm guessing 3 is the credit-note type; that also needs a look against the lookup data.

The request mirrors the nil test's payload shape, with classification 4, the note's id, the selected-invoices flag set and a single "18" rate. The test should pin down four things. The response Message is "Success". The integrator's stageid moves to the saved stage. vw_galmeliotransact_gstcrdrnotedetails reports the sale's invoice number for the note, which proves the reference is resolved. And the show log records "Saved Successfully" for classification 4.